Two problems in the member dialog. First, if the dialog runs its pause logic again while it is already open, the stored "was paused before" state is overwritten with the dialog's own pause, so closing it leaves the game paused. Second, the perk shortcut opens the perk screen whenever any level is unspent, even when fewer levels than a perk needs have built up. Closing should restore the player's real pause state, and the shortcut should only open once a perk is actually available.

Right now, each time the pause branch runs, `_gameIsPausedBefore` is set from `Game.IsPaused` just before `Game.Pause()` is called. If that branch runs a second time while the dialog is open (probably through a re-show or a refresh, which I still need to check), it records `true`, the state the dialog itself caused. `OnCloseAction` then does not resume. I'll add a `_pauseStateStored` flag so only the first capture is kept, and clear it in `OnCloseAction` before `base.OnCloseAction()` so the next opening captures fresh. A test should open the dialog with the game unpaused, trigger the pause path twice, close it, and expect the game to be running again. It should also check that opening it while already paused keeps the game paused after closing.

The perk action currently checks `GainLevel < Level`, which is true after a single unspent level. Perks come every `SpecialModifiersSkills.Context.perkDistributionFrequenzy` levels, so the condition should be `Level - GainLevel >= perkDistributionFrequenzy`. A boundary test should cover a gap of exactly that frequency and one level short of it.